The comments in the library project generator's command action are misleading. The example for the short package id gives a result that doesn't match stripping dots from "daldelio.Shared.Collections". The note about the props file name also sits above the csproj write, not the props write. Readers should get accurate, correctly placed explanations.

In the clp_command action, package_id_short is computed as package_name.Replace(".", ""). That only removes dots. So "daldelio.Shared.Collections" becomes "daldelioSharedCollections", but the comment says "lrSharedCollections". Someone reading it could think the id gets abbreviated, or go looking for shortening logic that doesn't exist. I'll correct the example to the real output and keep the rest of the sentence about substitution into both build files.

The second comment explains why the embedded props resource is written as "LibraryProject.props". Right now it sits between the LibraryProjectGenerator.Generate call and the File.WriteAllText that writes the .csproj, so it seems to describe the wrong write. I'll move it under the "Write LibraryProject.props" heading, just above the write that uses EmbeddedResources.LibraryProjectProps(). Nothing executable changes, so no test needs updating. If any docs quote the old example, they'd probably want the same fix.